The target setup and show code carries small bits of noise: an explicit cast when indexing the prefab list by the value object's type, and a one-use local for the size. I want it tidied so it reads plainly, without changing what gets spawned or how it scales.

When the holder is set up, it instantiates `targets[(int)vo.type - 1]`, following the comment that type 1 maps to `targets[0]`. No other file is touched, so `vo.type` is probably already a plain integer type and the `(int)` cast adds nothing. That is worth confirming before I drop it. If it turns out to be an enum, removing the cast will not compile. I keep the `- 1` offset and the comment as they are, because the mapping itself is not changing.

In the show method, `size` is copied from `vo.size` and used once, right after the zero-length `DOScale` that snaps the scale to zero. Reading `vo.size` directly in the grow tween removes the temporary without changing the order of the two tweens or the `OnShowComplete` callback. Neither edit changes behaviour, so any check only needs to confirm that type 1 still spawns the first prefab and the holder still grows to `vo.size` over `vo.scaleTime`.